The QueryBase partial files each build the main data query through a different name: Data_Commands, FilteredReportingDataQuery, getQuery, GetMRDSQL_New, and some call the instance itself as if it were a function. MRD filtering is also reached through a mix of names. One consistent entry point is wanted for each so the class compiles cleanly and behaves the same everywhere.

In this file, the routine that builds the parent dataset calls Me.Data_Commands("", False, ""). The MRD branch calls the unqualified get_MRDQuery_New(dvMRD) to get a list of Data_NIds, then uses it as "Data_NId IN (...)". Other QueryBase partials use different names for what looks like the same query-building call with the same three-argument shape: filter, id-only flag, select override. They also use both QueryBase.MRDQuery_New and get_MRDQuery_New. The class is being settled on MainQuery and the instance method Me.MRDQuery_New, so these two calls have to follow. Otherwise they point at names that probably no longer exist.

I keep the arguments exactly as they are: an empty filter, False, and an empty override. That way the dataset and the MRD row filter are built the same as before. A test should check that the Parent table and the MRD-filtered view hold the same rows as before. It should also cover the case where the MRD filter comes back empty, so no row filter is applied.